Exception filters across the codebase call the framework's Marshal.GetExceptionPointers directly from their When clauses. Every handler is tied to that one framework call, and probably to how the runtime supplies it. If the call misbehaves or is unavailable, every logged error loses its native exception details, and there is no single place to fix that. All of these filters, in the option finder control, the data cache, the patterns library, the context menu wrapper, the trade throttle form and the localization module, should get their exception pointers from the project's shared error module. The logging behaviour should otherwise stay the same.

Every handler in these files has the same shape. A Try block ends in `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeException)`, and the body passes the captured native text to LogError. The comments explain why the call sits in the filter and not in the catch body. The filter runs before the stack unwinds, so the pointers still describe the original fault. FilterNativeException fills the string there, and the catch body only logs it afterwards.

The weak point is that every one of these filters reaches straight into the framework's Marshal class. How the pointers are obtained is decided separately at each call site. If that framework call is unreliable or unavailable on the runtime we target, which seems probable, each filter stays wrong in the same way, and fixing them means touching every file again. DravoNo.modOTError already owns InitError, ErrorOccurred, ResetError and, probably, FilterNativeException and LogError. The source of the pointers belongs there too. I am pointing every filter at DravoNo.modOTError.GetExceptionPointers so there is one place to adjust.

One file already has `Imports DravoNo.modOTError`, so I could write the name unqualified there. I am fully qualifying it everywhere anyway. A file that also imports System.Runtime.InteropServices could otherwise have `GetExceptionPointers` bind to something I did not intend. The qualified form also reads the same in every file, which matters because these lines are copied around by hand. I am keeping each site's existing call style. CPatternsLib and frmTradeThrottle call it without parentheses and the rest use `()`. VB accepts both for a parameterless function, so there is no reason to rewrite them.

The module's function has to be a drop-in replacement. It must return whatever type FilterNativeException's first parameter takes, and I still need to check that signature. It also must not throw. If a filter throws, the runtime treats that as the filter returning False. Then, as the CPatternsLib comment says, the exception reaches the caller unlogged, which would silently drop errors that are logged today. The behaviour after the catch must stay as it is. CCustomDataCache's function still returns Nothing after logging. CPatternsLib.ErrorOccurred still falls back to False. frmTradeThrottle still collects the native text into lsSymbol and passes True to LogError. The localization module's filters span two lines with continuations, so I am changing only the first line and leaving the continuation intact.

There are certainly more call sites than these. I need to search the whole solution for `Marshal.GetExceptionPointers` and convert any that remain, so we don't end up with two ways of getting the pointers. I also need to confirm that every project touched here references the assembly that contains DravoNo.modOTError. CPatternsLib already calls into it, but the control, cache and form projects need checking.

For testing, I want a few things pinned down. A managed exception thrown inside one of these Try blocks, for example through CPatternsLib.TestErrorHandling raising -1 or -2, should still be caught and logged. The log should contain the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" section with non-empty native text. A test should also show that the pointer call never throws inside a filter, because if it did, the exception would escape the handler instead of being logged.